IsSupportDevice hardcodes a list of device models that has to stay in step with what the device factory can build. New models get missed, and supported devices are then rejected. Support checks should accept every known app model automatically, with no separate list to maintain.

Right now IsSupportDevice compares devModel against eight XDevAppModelDef constants: S1100, B1100, B2100, B2110, B2220, B3100, B3200 and S3661. The comment says these are the models XDevFactory.CreateXDev builds. The list is a copy of knowledge held elsewhere. Whenever someone adds a model to the definitions, this service quietly falls behind unless someone also edits it. XDevAppModelDef already has IsDevAppModelExists, so I'll delegate to it and reword the comment to say the factory builds the known app models.

The catch is that this widens acceptance to whatever IsDevAppModelExists treats as existing. I still need to confirm that the factory really handles every model in that set. If it doesn't, a "supported" model could fail at creation time. A test should check that each of the eight current models still returns true, that an unknown value returns false, and that every model IsDevAppModelExists accepts can actually be built by CreateXDev.